The patch tests and the updater tests each keep their own copy of the same helpers. Both have a helper that writes a file under a directory, creating any folders it needs. Both have a helper that launches SurfUpdater.dll headless under dotnet with the local data directory redirected, waits for it, and returns its exit code. The two copies can drift apart. For example, a change to the timeout or the launch arguments in one test class would not reach the other. The goal is one shared definition that both test classes use, with no change to what the tests check.

At the moment PatchTests has its own private Put and a private RunUpdater. RunUpdater takes the job path, uses the job's folder as both the working directory and the location of SurfUpdater.dll, and sets XDG_DATA_HOME to the class's Local folder. UpdaterTests has an identical private Put. It also has a private Run that builds the same ProcessStartInfo, but from UpdaterDir() and a "local" folder under _root. Apart from where the updater sits and which local data folder it points at, the two launch paths are the same, including the 60000 ms wait and the assertion message.

I will move the shared behaviour into UpdaterTests and leave PatchTests thin. Put becomes internal static. Run's body becomes an internal static RunUpdater(dir, job, localData), and Run forwards to it with UpdaterDir() and the _root local folder. In PatchTests I add a using static for UpdaterTests, delete both local helpers, and call RunUpdater with the job's directory, the job path and Local. The runner directory stays the job's folder, because the patch flow copies the runner out first and the tests must run it from there, not from the updater's build output. Once the process-launching code is gone, the System.Diagnostics import in PatchTests is no longer needed.

I considered a separate helper class. It would mean a new file for two small members, while UpdaterTests is already the natural owner of the launch logic. The rest of PatchTests is meant to stay as it is, so the existing tests are the check. The patch test should still exit 0 and show the same file results. The updater tests should still find their stage and snapshots from the same local folder, which confirms that both callers pass the right directories.